When a cell in the budget table is focused, a grid of the matching bookings opens below it. Choosing "edit" there should open the selected booking where the rest of the program opens it. A normal booking goes to booking management. A payment order (Buchungstyp 1) opens through its entry in the outgoing basket in the online center. No test covers this today, so the routing could break or be rewired without anyone noticing. I want a test that proves which program-wide command receives which object for both kinds of booking.

The drill-down grid is reached through `grid.DrillDownGrid.MainGridViewModel` after `ColumnFocused` with the "Essen" row and a real column. It exposes `SelectedItems` and an `EditCommand`. Nothing else in the project needs to change, so the edit logic probably already forwards to `TransactionCommands.ActivateBuchungsverwaltungByBuchung` and `PaymentTransactionCommands.OpenOnlinecenterByAusgangskorbCommand`. What is missing is a test that pins this. The existing tests only check what the drill-down lists.

The awkward part is that these commands are static composite commands. Anything registered through `RegisterCommand` stays for the whole test run. If I registered a recorder in the per-test constructor, every test instance would add another handler. One `Execute` would then record the same object several times, and the counts would depend on test order. So I register one `DelegateCommand<object>` per command, both feeding a single static list, in a static constructor. This test clears the list right before acting. Using one list for both commands also lets me check the order in which the objects arrive. Other test classes that execute the same commands could still add entries while this test runs. That depends on how xUnit schedules the collections and still needs a look, but clearing the list immediately before use keeps that window small.

The test selects `_essen[1]`, executes edit, and expects exactly that booking in the list, which pins the plain booking path. Then I turn `_essen[0]` into a payment order by setting `Buchungstyp = 1`. I create an `Ausgangskorb` through `_data.Db.CreateObject` whose `BuchungID` points at that booking, select only it, and execute again. The second recorded entry must be that same basket instance, checked with `Assert.Same`, and not the booking or a copy. This pins both that payment orders take the basket route and that the basket is found by `BuchungID`.